When a parent contact is created or updated during an import and the SIMS save fails after validation has passed, the process logs nothing, writes no ids back, and still reports success. The failure should be recorded as a SIMS error with the save's error messages, and the operation should report failure. Separately, after a home address changes, the address id written back for the parent can be the old, superseded home address rather than the current one. The id written back should be that of the current home address, so later imports match the right record.

In both the create and the update contact paths, the code calls editContact.Valid() and then editContact.Save(). When Save() returns true it writes the person id back with UpdateSimsId and calls UpdateContactAddressSimsId. When Valid() fails there is already an else branch. But a false result from Save() has no branch at all. Control falls through and the method goes on to its success return, so a failed SIMS save looks the same as a good one. The comment above the create block even admits this. The fix is an else on the Save() check, shaped like the existing handling: add a Common.Error with the right category (CreateContact or UpdateContact) and AnalyticTypes.SimsError, call AddErrorMessages(editContact) so the process's own messages come through, and return Fail(). Returning early matters because the id write-back must not happen for a record that never saved.

The address problem is in UpdateContactAddressSimsId. It takes the first entry in ContResidencys with AddressType code "H". SyncAddress marks a replaced home address as ended or deleted but leaves it in the collection and appends the new one after it. So FirstOrDefault can return the stale address. Switching to LastOrDefault picks the most recently appended home address. I could filter out ended or deleted entries instead, but the flag names would need checking. Relying on append order is simpler and fits how SyncAddress builds the list. I still need to check that nothing else reorders the collection. I also need to update the comments on both points.

Tests should pin down several cases. A save that fails after validation passes yields Fail, records a SimsError entry and the process messages, and makes no UpdateSimsId calls, for both create and update. A contact whose old home address is replaced gets the new address's id written back. A contact with no home address writes back nothing.